If the hero-boost tutorial is still in progress, for example after the hero dialog has opened and it is waiting for a ball's power to be raised, and the player leaves that scene (say by resetting the game), the tutorial can keep reacting to later dialogs and ball-power changes from a destroyed object. Leaving mid-tutorial should leave nothing behind, and a reset player should start cleanly.

Tutorial_BoostHero's OnDestroy only unsubscribes from PlayerInfo.OnHeroBoostUnlock. As the tutorial advances it probably hooks static events: DialogBase.OnStaticEnter, through OnDialogGrowEnter and OnDialogGrowConfirmEnter, and PlayerInfo.OnBallPower. Because these are static, the handlers outlive the component when its scene is torn down, and a later dialog or power change calls into a dead tutorial. The earlier test works around this by calling SetItemBallPower after opening DialogBallGrow, with the note that this ends the tutorial, so no handler stays live.

The fix is to remove all three handlers in OnDestroy as well. Removing a delegate that was never added is harmless, so this holds whatever step the tutorial reached. That is simpler than tracking which handlers are attached. With the cleanup in place, the workaround in the earlier test can go. The reset test should then pin it down: unlock the boost, tap UIBtnMsgHero so the tutorial is waiting for a ball's power, reset through the options, and check that SceneStart comes up and the new player's intro runs.